The value-type enum now spells its plain-value and element members in lowercase, as `value` and `element`, matching the `ishvaluetype` text. Code that still uses the old capitalised names no longer builds. Every caller, including the metadata-binding code, needs to use the lowercase names so the solution compiles and behaves exactly as before.

In this file, three places decide which requested fields take part in metadata binding. The tag-label lookup and two loops over `requestedFields` each accept `IshValueType.ReferenceRepository`, `IshValueType.Repository` and `IshValueType.Value`. The writer elsewhere already compares against `IshValueType.value`, so the enum probably declares the lowercase member now. That leaves these capitalised references stale.

I only switch the plain-value member to `IshValueType.value` and keep the same three qualifying types, so the filtering logic stays as it is. I could add a capitalised alias in the enum, but that would leave two names for one value and make `ToString()` output uncertain, so I update the callers instead. `ReferenceRepository` and `Repository` stay capitalised here; I still need to check that the enum still declares them that way. The same rename has to reach the field-value `ToObject` checks, the filter-value constructors, the plugin and validate paths, and the `element` comparison in the card filter. A test should pin that value-typed fields still yield tag labels, and that `ToObject` still throws for any value type other than `value`.